In the WBS page's node editor, changing only the unit value does not mark the row as dirty. An edit to just that field therefore goes unnoticed: it never reaches the confirm/save path and is quietly lost. Any change to the unit value should count as an unsaved edit, just as name, repeat and area changes already do.

The local Dirty() predicate in WbsPage compares name.Text with n.Name and Crud.Dec(repeat) with n.Repeat, then falls back to AreaMoved(). The unit field is never compared. Whatever depends on Dirty() probably sees no change when the unit is the only edit, so Confirm never runs for it and the value is dropped. I don't want to restructure this. I add one more clause that compares Crud.Dec(unit) with n.UnitValue, parsing it the same way repeat is parsed, so the two behave alike.

Crud.Dec probably returns a nullable decimal. If so, a blank or unparsable unit that differs from a stored value will read as dirty. That matches how repeat is already treated. I still need to check that n.UnitValue has the same nullable decimal type, or the != comparison will behave oddly. A test should show that editing only the unit makes Dirty() true, and that re-entering the stored unit value keeps it false.